In the speed-dial URL handling, local variable names do not match what they hold. In onUrlActionSelected, the value read from urlSpeedDial.Number is a meeting link, yet it is called `number`. In getJoinUrl, the pieces of the split URL are called `nUrl`, which says nothing. The same kind of unclear naming shows up in sibling user controls. I want these locals renamed so the code reads correctly, with no change in behaviour for copying, mailing, opening or sharing a link.

Right now onUrlActionSelected reads urlSpeedDial.Number into a local called `number`. It then passes that local to the clipboard, to the invitation body for sendMail, to getJoinUrl, and to ShareUri. In this path the value is always a join link, so `number` misleads anyone reading a case like MAIL or OPEN. In getJoinUrl, the URL is split on "join/". The first piece plus "join/" becomes the POST target, and the last piece becomes both the request body and the logged "content". The array holding these pieces is named `nUrl`, which hides that.

I am renaming the local to `link` and the array to `urlParts`. I am not renaming the Number property on the speed-dial model, even though that name is the real source of the confusion. That property is probably used elsewhere, maybe in bindings, so a rename there would be far bigger and riskier. This stays a local-only change. Nothing is reordered and no logic is touched. The split separator, the indexing with urlParts.Length - 1, the log strings and the email text stay exactly the same.

Similar renames are happening in the nearby controls too: a command parameter, a call-log item, and a text stack layout. A test does not need new behaviour. It only needs to confirm that each UrlAction still passes the same string through, and that getJoinUrl still posts the remainder after the last "join/" to the prefix plus "join/".